Text constants and labels in C/AL objects can carry Locked, Comment and MaxLength settings in their property list. Today the syntax extensions give no single way to read these three settings from a label's properties, so each consumer has to dig through the property nodes itself. In real exports these values come in different forms: Locked as a boolean, an enum-like literal, a string or an expression, and MaxLength as an integer or a string. Property names also vary in case. The wanted outcome is one read that collects these settings into the existing label-attributes value, and reports nothing when none of them is set.

The SyntaxExtensions partial class already has TryGetIdentifier, which gives the name a property node is set under. Other helpers, such as TryGetIntegerProperty and TryGetStringProperty, each match a single node kind for a named property. That strictness is the problem for labels. Depending on how the parser tokenizes the value, a Locked=Yes or Locked=true can turn up as a BooleanProperty, an EnumLiteralProperty, a StringProperty, a LiteralOrEnumLiteralProperty or an ExpressionProperty. Comment can be a StringProperty or a LabelProperty. MaxLength can be an IntProperty or a StringProperty. If I used the single-kind helpers, I would silently drop values.

So I am writing one pass over the property sequence. It skips null nodes and nodes without an identifier, and it compares names with OrdinalIgnoreCase. For Locked, text is accepted only when bool.TryParse succeeds. Expressions count only when they are literally true or false, so an unparsable value leaves locked unset instead of guessing false. MaxLength from a string uses int.TryParse for the same reason. If a name repeats, the last recognised value wins, because each match simply overwrites the slot. The result is None when all three settings are absent. This keeps "no attributes" distinct from a LabelAttributes full of Nones. When any setting is present, the missing ones stay None inside it.

I put the method in a new partial block next to the identifier helpers. The callers that build label declarations probably need a look so that they use it. Tests should cover these cases:
- mixed-case names
- each accepted node kind for Locked, Comment and MaxLength
- a non-boolean Locked string and a non-numeric MaxLength string, each ignored
- null entries, which are skipped
- a list without these properties, which gives None
- a repeated property, where the last value wins